In the home screen's level list, the code that marks finished levels is hard to follow. The saved per-level value is read into a variable called `level`, and the image it toggles is called `lockImage`. Both names hide what they mean: whether a level has been passed, and the badge shown for it. Readable names would keep later edits to this level-status logic from going wrong.

For each entry in `levelsList`, the loop sets the button text to the level number and reads `PlayerPrefs.GetInt` with the level number as the key and 0 as the default. When the value is 1, it turns on the `Image` on the GameObject that holds the child `TextMesh` and hides the number `Text`. Otherwise it turns that image off and shows the text. So the int is a "passed" flag, not a level index. The image appears when the level is done, which makes it a passed badge, not a lock. The names `level` and `lockImage` suggest the reverse of what happens.

I'm only renaming: `level` becomes `passed` and `lockImage` becomes `passedImage`, in both branches. The behaviour must not change, so I'm keeping the PlayerPrefs key, the default of 0, the `== 1` check and the `TextMesh` lookup exactly as they are. Fetching the image through `GetComponentInChildren<TextMesh>()` is odd, but changing it would go beyond this cleanup. No test should see any difference.